The results loader and the menu layout code in mManager use local variable names that say nothing about what they hold, which makes this already fragile code hard to follow. The counter of lines read from a results file, the length used to cut the time string, and the font size computed for the IntText3 text all have short or unclear names. I want these locals renamed to describe their purpose, with the nearby comments updated to match. Behaviour must stay exactly the same; this is a readability cleanup only.

The loader opens "results"+(colorElement+1)+".tr", clears rNames, rTimes and rPoints, and reads records of three lines each: name, time and points. The counter m_trasa counts lines read, so m_trasa/3 is the record index and m_trasa%3 picks which array the next line goes into. Inside the time branch, ll holds the substring length, capped at six characters, before ToSingle parses it. Further down in the GUI code, bb takes a font size derived from Screen.width and Screen.height and is assigned to IntText3.fontSize.

None of these names explain themselves. m_trasa is unclear and also looks like a member field because of its prefix, but it is a local. ll and bb carry no meaning at all. The comments around the loader already have to explain that the counter is a line count, which is a sign the name should say it. So I rename m_trasa to linesRead, ll to timeLength, and bb to helpFontSize, since IntText3 probably holds the help or instructions text. I could also collapse bb by assigning the expression straight to IntText3.fontSize, but keeping a named local keeps the scaling formula readable and lets me keep the declaration near the top of the block where the other locals sit.

The comments next to the loader mention m_trasa by name twice, just before the worked example with line 5, so they have to change with the rename. Otherwise they would point at a variable that no longer exists. The other comments, about the hundred-slot arrays, ReadLine returning null on a partial record, the six-character cut of the time, and ToInt16, describe behaviour that this rename does not touch. I leave that behaviour alone here because any fix would change what gets loaded, and that belongs in its own change.

Each name is local to its own method block, so the renames cannot clash with fields or other methods. I still need to check that nothing else in the same scopes already uses linesRead, timeLength or helpFontSize. The post-increment inside the array index, such as linesRead++/3, has to keep exactly the same form, because the order of evaluation decides which slot gets written. The modulo checks have to keep reading the updated counter between the three ifs, so one pass of the loop can still read up to three lines.

Because this is a pure rename, a test should show that nothing changed. Loading a well-formed results file should fill rNames, rTimes and rPoints the same way as before. A time line longer than six characters should still be cut to its first six characters before parsing. IntText3.fontSize should still come out of the same formula at a few screen sizes. A clean compile is the main check that no old name is left in these blocks.